An inline editor created with both starting text and a style skips the setup the style-only constructor does, so it can come up unstyled or half-built. Its action button also crowds the confirm button. Both constructors should produce the same correctly laid-out editor.

The InlineEditor(text, style) constructor stores text into value and copies it into the text box unless it is null or empty. It does not chain to the style-only constructor, so whatever that constructor sets up is never run on this path. That setup probably includes applying the style and creating or configuring the child controls. Chaining with this(style) is better than copying that setup into the body, which would drift over time. It also means the text box already exists before the body copies text into it. Null or empty text should still be stored without being copied.

In the layout routine the confirm button sits at Size.Width - 25 - 18 and the action button at Width - 25 - 20 - 18. That leaves only 20 px between their left edges, so the two buttons probably touch. Moving the action button to Width - 25 - 20 - 20 opens a 2 px gap. The text box size and position stay as they are. A test should build an editor with text and style and check that it matches one built from the style alone, apart from the text. It should also check the horizontal gap between the action and confirm buttons.